The shared ReadyState enumeration in Client.Plugin.Base now uses the members Ok and Ko, and the AU3x8707 unit still compares against the old State_Ready and State_Warning names. Because those members no longer resolve, the unit does not build. The aim is to bring AU3x8707 in line with the current enumeration so it compiles and behaves as before. Success must still let each step continue, any other state must still stop at the first failing check, and the cleanup-on-failure path in TestComplete must still close the working-folder files.

AU3x8707 follows the usual assigned-unit pattern. PreInit, PreTest and TestComplete call a chain of component helpers. After each call, the code compares ReadyState against the success member. On any other value it ends the trace and returns the result unchanged. PreInit stops after IsValidApplication. PreTest runs CommonTasks, the document lookup, IsDocumentActive, ViewIncorrect, BookmarkExists for "e01" and "s01", and isMergedDocument, in that order. TestComplete adds one branch. When the common tasks return the warning member, it calls CloseAllFilesInJalralorFolders on both working folders, and if that close is not successful, the close result is returned in place of the original.

The problem is that the enumeration under Client.Plugin.Base.AssignedUnit.ReadyState no longer has State_Ready or State_Warning. Every comparison in this file names one of them, so the unit fails to compile. Sibling units are being moved to the same members. AU3x8412 swaps State_Ready for Ok. AU3x8909 swaps Ready for Ok. AU3x8117 already tests Ok and changes its cleanup trigger from Er to Ko. That gives me the target: Ok is the success state and Ko is the failure state.

For every success check, the fix is a straight rename from State_Ready to Ok. The control flow, the order of checks and the FinTrace calls stay exactly as they are. I am not adding a helper that hides the repeated "not Ok, trace, return" block. That would change this unit's shape while its siblings keep the inline form, and the need here is only to match the enum.

The warning branch in TestComplete needs real thought. State_Warning has no member of the same name to map to. AU3x8117 uses Ko as the state that triggers closing everything in the working folders. I am mapping the warning check to Ko so this unit cleans up on the same condition as its neighbours. The comment above that branch still says "On a warning". Whether Ko means what State_Warning used to mean, or whether the enum has a separate warning-like member, still needs a look at the enumeration's definition. If the meanings differ, the comment should be reworded as well.

There is an edge case. If the enumeration has states other than Ok and Ko, those states still fall through the not-Ok test and are returned without closing any files, which matches the existing rule. Within the cleanup path, a successful close still lets execution continue past the block. A failed close still replaces the result. Every other early return, including the one after CloseOtherFiles that leaves user parameters unrestored, stays where it is. Beyond this file, other assigned units that still use State_Ready, State_Warning, Ready or Er will need the same treatment. A search across the plugin projects is worthwhile before building.

A test should check several things. PreInit returns at once, without purging the folder, when IsValidApplication gives anything other than Ok. Each PreTest check returns the first non-Ok result and skips the ones after it. In TestComplete, a Ko result from CommonTasks calls CloseAllFilesInJalralorFolders. If that close is not Ok, the close result comes back; otherwise execution continues past the cleanup block. A non-Ok result that is not Ko must come back without any close being attempted. Finally, when every step returns Ok, FinalTasks runs and its result is the one returned.